The shared agent radius value in ToolsActors is moving away from float, which probably breaks the build where Player_Interactions multiplies transform.forward by it when turning toward another actor inside the apartment. The code must compile again, and the target position must stay the same.

When the player is inside the apartment, in no special state, not at the Closet hotspot, and the other actor is not the player, this block computes targetPos. That is the player's position plus transform.forward scaled by ToolsActors.agentRadiusDistance. Unity's Vector3 only multiplies by a float. Once agentRadiusDistance becomes a wider type such as double, which is probably what the other files are doing, this multiply no longer resolves. I still need to check the exact new type in ToolsActors.

The smallest fix is an explicit (float) cast at this call site. The result matches the old float math for any value a float can hold. The alternative is a float-typed copy of the constant in ToolsActors, which would split the value in two and defeat the reason for widening it. Other uses of agentRadiusDistance across the project probably need the same treatment, so I should search for them rather than rely on the compiler alone. Implicit conversions can hide a mismatch in comparisons or assignments to double variables. A test should confirm that targetPos equals position plus forward times the radius, within float tolerance.